The live-op state (remaining time, type, bought flag, shown flag) is kept twice: once on the player data for home and once on each event level. The same fields are declared in both places. Every place that reads or writes the live op, such as the countdown in the controller's Update, the two reset methods and the offer code in the game scene, repeats an if/else for home versus event level. This duplication makes the code easy to get out of sync. Home and event levels should share one description of the live op and one code path for ticking, offering and resetting it, with behaviour unchanged.

Right now `PlayerData` and `EventLevel` each declare `LiveOpCurrentTime`, `LiveOpCurrentType`, `LiveOpCurrentBuyed` and `LiveOpCurrentShow` separately. `Update` branches on `currentScene == LEVELS.HOME`: it counts down the time on `PData` in that case, and otherwise on `PData.EventLevels[levelID]`. The two `ResetPDataLiveOp` overloads clear the same four fields on the two types with copied code, and both set `boolLiveOpReady` to false. `OfferLiveOp` in the game scene has the same split. The branches are identical except for the object they act on, and nothing in the type system links the two sets of fields.

I'll pull the four fields into a small base class, `LiveOpData`, and have both `PlayerData` and `EventLevel` derive from it. This keeps the field names on the subclasses, so existing accesses like `PData.LiveOpCurrentTime` keep compiling. An interface would force properties and change how the data is serialized. Composition (a nested object) would change every access path and the saved shape, which is a bigger risk. Each caller then picks the target once and runs one code path. The ternary needs a cast, because `PlayerData` and `EventLevel` only meet at the base type. Both reset overloads forward to one private `ResetLiveOpData`, which keeps the `boolLiveOpReady = false` they both had.

Moving fields into a base class might change how the save data is serialized or ordered. Whatever serializer `PlayerData` uses still needs a check that inherited public fields round-trip and older saves still load. `levelID` indexing stays unguarded, as before. A test should check four things. In HOME, Update decrements only `PData`. In a level, it decrements only that level's entry. Each reset clears all four fields and the ready flag. `OfferLiveOp` writes to the right object.